The Pick 3 game screen is mostly unresponsive. Clicking Bet Details, Result or Report does nothing. The quick-pick buttons, both per row and for all rows, fill nothing. The digit boxes accept letters and never recalculate the digit value. Typing in the all-rows quantity box leaves the row quantities and ticket total unchanged. There are no keyboard shortcuts, and the Dice button does not switch games. Retailers cannot place or review Pick 3 bets the way they do on the other game screens. Every control should respond as its label suggests.

The three dialog handlers, BtnBetDetails_Click, BtnResult_Click and BtnReport_Click, have the right bodies but no Handles clause. Nothing wires them to their buttons, so a click falls through silently. The same is true of the whole interactive surface of this form. There is no handler for BtnStart_Dice, none for the quick-pick buttons BtnLP1 to BtnLP4 and BtnLPAll, none for the digit boxes, and none for TbQtyAll. The 2Digit form has the same kind of gap, with Tb00 to Tb08 and LbTicket missing from its Handles lists. The cause is event wiring that is missing, not logic that is wrong. I will fix it the way the rest of the project does, with Handles clauses on the code-behind methods, rather than adding AddHandler calls at load time.

Switching games should match the pattern the other forms use. The current form disables itself, shows FrmGame_Dice, focuses and enables it, then hides itself.

For keyboard shortcuts I will add a form-level KeyDown that maps keys to buttons through PerformClick. B opens bet details, C clears, L runs quick pick for all rows, R opens the report, X exits and F12 prints. Routing through PerformClick means each shortcut runs exactly the same code as a mouse click. A form's KeyDown only fires ahead of a focused child control when KeyPreview is on, so I still need to check the designer setting. There is also a conflict to check: with preview on, typing C or L into a text box would also trigger the shortcut. The digit boxes block letters in KeyPress, but that happens after the form's KeyDown has already fired.

Quick pick takes one shared handler instead of five. Each button's Tag reads "first,last,row". The handler fills the boxes named "Tb" plus the two-digit index, from first to last, with rnd.Next(0, 10), which gives a digit from 0 to 9. A row of "All" starts from index 0. The boxes are looked up with PnlGame.Controls.Find without searching nested children, and a missing name is skipped rather than throwing. The designer Tags on all five buttons have to follow this format, or CInt will fail. Afterwards the handler calls CalTotalTickets.

The digit boxes get KeyPress, KeyUp, LostFocus and TextChanged handlers, wired to Tb00 and Tb02 through Tb05. I still need to check against the designer whether Tb01, or any other box the quick-pick ranges reach, needs the same wiring. KeyPress lets through only digits and control keys, and Backspace selects the whole box. It also raises Prp_CalDigitValue so that the next KeyUp calls CalDigitValue once and then clears the flag. TextChanged blanks anything IsNumeric rejects, which covers pasted text that bypasses KeyPress. It keeps "0", because 0 is a valid digit. IsNumeric would still accept a multi-digit or decimal string, so the box's MaxLength probably has to hold it to one character. LostFocus resets BackColor to white.

TbQtyAll copies its text into TbQty012, TbQty345, TbQty678 and TbQty91011 on TextChanged, and recalculates the total on KeyUp. A test should check several things. Each of the three dialog buttons should open its dialog. Each shortcut key should trigger its button. Quick pick for one row should touch only that row's range, and for All it should fill every box from Tb00 onward with a digit from 0 to 9. Letters and pasted non-numeric text should be rejected while 0 is kept. Typing a quantity in TbQtyAll should set all four row quantities and update the ticket total.